Static game state is reset only by the level test fixture. Any other test deriving from the base game test can inherit a stale current level, a leftover "cloud just hidden" flag or a showing tutorial step from an earlier test. Every game test should start from clean state, and the current level should always match the scene being loaded.

Right now the GameTest constructor resets GameProcessManager, the allowed upgrades, LevelManager.LoadMap and the time scale. It does not touch LevelManager.CurrentLevel, UIRootCloudController.JustHidden or TutorialController.IsStepShowing. Those are reset only in the LevelTest constructor, and there CurrentLevel is set to LevelScene.Name before any level has loaded. Because these are statics, a test that doesn't go through LevelTest keeps whatever the previous test left behind. A tutorial step left showing, for example, would probably swallow input in the next test.

I'll move the reset into GameTest: CurrentLevel goes to null and both flags go to false, next to the other resets. I'll also set CurrentLevel to LevelScene.Name inside the level-loading helper, right before Host.LoadScene, so the scene's startup code sees the right level. With that in place, LevelTest's constructor can go. A test should check that a tutorial step or a just-hidden cloud from one test does not carry into the next test.